The test checking that `wait` does not resume early is unreliable. It timestamps each line as the test reads it from the example host's standard output and compares the gap between "before wait" and "after wait". That gap reflects when the lines reach the test, not when the script printed them, so output buffering or a slow machine can make it pass or fail for the wrong reason. I want a check that an early resume would actually fail, without relying on wall-clock gaps between lines. The test helper should also be simpler.

Today `RunExample` starts a `Stopwatch` before launching the example host, reads standard output line by line, and stores each line with `clock.Elapsed.TotalSeconds`. Most callers do not use the times. They pass the list through a `Texts` helper to get the strings back. Only `WaitResumesNoSoonerThanItsTime` uses them, asserting that the second line arrives at least 0.2 seconds after the first. That measurement is weak. With output redirected, the child probably buffers its writes, so both lines can arrive in one flush whatever the real delay was. Process startup and scheduler jitter also land on the test's side of the pipe, not the script's. The number describes the pipe more than the scheduler.

The host already takes a run budget in seconds as its second argument, after the script path, which `RunExample` passes through. I can use that to make the check deterministic. I run the "wait" script with a budget of 0.1 and assert that the only line printed is "before wait". If `wait` resumed early, "after wait" would appear within the budget and the assertion would fail. The wait in the script is probably longer than 0.1 seconds, given the old 0.2 threshold. I should confirm that in the script before relying on it, because if the wait were shorter the test would fail for a correct host. I prefer this to keeping timestamps and loosening the threshold, since any threshold still depends on buffering and machine load.

Once no caller needs times, `RunExample` can return a plain `List<string>`. The tuple element, the per-line `Elapsed` read and `Texts` can all go. Every call site that wrapped `run.lines` in `Texts` then compares `Expected(script)` directly against `run.lines`. The doc comment should stop mentioning seconds since start. The error-handling test still creates its own `Stopwatch`, so the `System.Diagnostics` usage stays.

One gap is worth noting. The new test only proves that `wait` does not resume too soon, not that it resumes at all. If "wait" is among the scripts run through the expected-output test with the default budget of 1 second, that test probably covers "after wait", and I should check that it is. The assertion compares the whole line list against a single-element array, so extra output, a missing "before wait" or an early "after wait" all fail it.